There is no automated coverage for the second branch. Sucursal 2 runs with the App.config key "sucursal" set to 2, as iniciar.sh does when given SUCURSAL=2, and it starts on a machine that has no printers configured. In that setup the user guadalupe has to be able to log in and authorize the printers window. She then has to leave a remisión printer saved, and she should get her branch's menus as she does as admin in branch 1. We want a UI test that walks through this flow, so that regressions in the branch-2 startup get caught.

The existing helper `Abrir` opens `frmPuntoDeVenta` and logs in through `frmAcceso`. It always clears `configuracionImpresoras` for `Environment.MachineName` and then inserts the four printer types (ticket, remisión, crédito, presupuesto), all pointing at the CUPS PDF queue `SelbeFenPDF` with `idSucursal` 1. Every test therefore starts on a machine whose printers are already set. That means none of them goes through what happens on a fresh branch-2 machine, where the app presumably asks for authorization and opens the printer setup window.

To reproduce that, I need `Abrir` to optionally skip the inserts while still running the delete, so the machine ends up with no printers. A defaulted `bool impresoras = true` keeps every existing caller unchanged. When the flag is false the loop runs over an empty array, and only the delete happens.

The harder part is the branch itself. `Globales.Sucursal` comes from the `sucursal` appSetting, and the test process starts with whatever App.config holds. I could consider rewriting the config file and calling `ConfigurationManager.RefreshSection("appSettings")`, but on Mono that does not reload appSettings. So I plan to go through reflection instead. I'll read the static `configSystem` field on `ConfigurationManager`, take its `cfg` instance field as a `Configuration`, and set `AppSettings.Settings["sucursal"].Value` there. Those private names are Mono internals, so the helper first asserts that the key exists, and afterwards asserts that `ConfigurationManager.AppSettings["sucursal"]` really reflects the new value. If either field moves, the test fails loudly instead of quietly running as branch 1. The test restores "1" in a `finally` so that later tests keep their assumptions even when an assertion fails.

For the flow, I register responders on the `Dialogos` helper. `frmAuntenticar` gets guadalupe/guadalupe typed into `txtUsuario`/`txtPassword` and `btnAceptar` clicked; if the form is still visible afterwards I close it so the test doesn't hang. `frmImpresoras` gets `radioButton2` checked (probably the remisión option), `SelbeFenPDF` selected in `cboImpresoras`, `button1` clicked, and then the form closed. Then I call `Abrir(dialogos, "guadalupe", "guadalupe", false)`.

The printer window may be opened asynchronously after the main window shows. So I poll `Globales.listaImpresoras` for "impresoraRemision", with `Application.DoEvents` and a short sleep, up to 100 iterations. If nothing shows up, the assertion message joins `dialogos.Mensajes`, so any message box the app raised, such as a rejected login, explains the failure.

The test should pin down four things: the remisión printer resolves to "SelbeFenPDF", `Globales.Sucursal` is 2, guadalupe's `productosToolStripMenuItem` is enabled, and the window closes cleanly. One thing I still need to check is whether guadalupe exists with that password in the test database and has admin rights in branch 1. I also need to confirm whether the saved printer row, written with branch 2, gets cleaned up by the delete that the next `Abrir` runs. It should be, since the delete filters only by machine name.